Copying an add-on item fails because producing its preview image is not implemented: CreateImage throws NotImplementedException. Copying an item should render the item's HTML content as a JPEG preview, saved under the given folder in a subfolder named after the profile and a file named after the item ID. This way copied items get a usable preview image like any other item.

Today CreateImage(folderPath, profileID, userID, itemID, htmlString) only throws NotImplementedException, so any path that reaches it, probably CopyItem, breaks. I don't want to bring in a browser-based HTML renderer for a preview. Instead I'll flatten the HTML to text. A regex turns br and closing p, div, li, tr and heading tags into newlines, a second regex strips every remaining tag, then HttpUtility.HtmlDecode turns entities like &amp; back into characters, and I trim the result. With System.Drawing I draw that text in a 12-point sans-serif font, black on white, inside a 600×440 rectangle on a 640×480 bitmap, and save it as a JPEG. Font, bitmap and graphics all sit in using blocks so they are disposed.

The folder path may come in with backslashes, so I swap them for the platform separator before combining it with profileID. Directory.CreateDirectory covers a profile folder that doesn't exist yet. userID goes unused. A test should copy an item and check that the file at Upload/CustomModules/{profileID}/{copyID}.jpg exists and begins with the JPEG bytes FF D8.